Travel times for routes whose names run together into the same text are mixed up. A move from "1" to "12" and a move from "11" to "2" share one estimate. Each route should keep its own learned time, so that predictions for one route are not skewed by the other.

Right now DiscreteEstimatorCollection.GetKeyForItem builds the key by plain concatenation of Mode, From and To. TravelTimeEstimator builds the same string to look up an entry, or to create one on first use. Because nothing marks where one part ends, different triples can give the same key. The second route finds the first route's estimator, Contains reports it present, and Update folds its samples into the wrong mean and variance. I want to put a NUL between the parts. Position names are unlikely to contain NUL, so the key becomes unambiguous. Changing the key format is less work than switching to a tuple or composite key type, which would mean reworking the KeyedCollection usage. The string key has to change in both places together, since the lookup must keep matching GetKeyForItem. The header comment and the inline comment also need updating.

Storage is keyed by attributes rather than by this string, probably, so loaded data should rebuild correctly. A test should run the "1"→"12" and "11"→"2" moves, save to XML, and assert that both routes appear as separate entries.